Right now the client can ask the server for another player's achievements, but nothing handles the answer. The player's own achievement progress and completions also never come in from the server, so the achievement board only shows table defaults and never pops completion tips. The client should receive all three: the other player's list, the player's progress updates, and completion notices.

The protocol file already holds OtherPlayerAchievementListReq, with OtherPlayerId, and registers CMD_OTHER_PLAYER_ACHIEVEMENT_LIST_REQ at 0x8103. It has no message for the reply and none for the server pushing the player's own progress. So AchievementLogic's AchievementsArray stays filled only from the table. I plan three ProtoContract bodies. One is a response carrying OtherPlayerId plus a List<AchievementItem>, which is the whole table with that role's progress, as the personal board shows it. One is an update notice with a list: everything that has progress at login, then single changes after that. One is a completed notice carrying one AchievementItem. Each needs its own ProtoID; I'll take 0x8230–0x8232.

On the logic side, AchievementLogic registers handlers for all three. A SetItem helper swaps the server's item in for the table entry with the same Id. It finds the catalog, and it skips the item if the catalog is None. The completed handler also pushes the item to AchievementTips. The other-player handler only broadcasts the list and does not touch the player's own array.

Lists start out initialized, so an empty update is harmless. The completed handler has to guard against a null item. Tests should check that SetItem replaces an existing Id rather than adding a copy, and that it appends an Id it has not seen before.